The cursor code in Square and SquareLink writes the FOV shader cursor extremes as bare 0 and 1, both in the initial cursor arrays and in every target assignment that depends on sight direction. A reader cannot easily tell which number means "fully seen" and which means "fully unseen" for a given edge, and changing the range would mean hunting down every literal. The extremes should be expressed once, under a meaningful name, and used consistently across both components. Cursor behaviour should stay exactly as it is now.

Right now Square builds its m_cursors array with "_UpCursor" and "_RightCursor" starting at 1 and "_LeftCursor" and "_DownCursor" starting at 0. Its direction mapping then picks a cursorTarget with ternaries. For Bottom and Left that is `seen ? 0 : 1`. For Right and Top it is `seen ? 1 : 0`. SquareLink does the same thing with its two cursors and calls SetTarget with raw 0 and 1 on several paths: normal, reverse, and instant snaps with zero duration. None of this is broken. The trouble is that the meaning of each literal depends on which edge it belongs to, so a swapped 0 and 1 would look perfectly fine in review.

I'm replacing the literals with two named constants on ShaderFOVCursor: a lowest value and a highest value. I'm not adding a helper such as "target for seen(direction)" because the inversion between edges is real per-direction logic. It is clearer to keep the ternaries and just name their operands. Putting the constants on ShaderFOVCursor itself keeps the range next to the type that interpolates it, rather than duplicating it in each MonoBehaviour. If the values stay 0 and 1, the cursorTarget variable's type and the SetTarget parameter type need no change. The constants should still be checked to make sure they match whatever type those expect.

SquareLink has to change alongside Square. That means its serialized _cursors initializers and all four SetTarget switch blocks. Because _cursors is serialized, Unity scenes or prefabs probably keep their own stored values, so the initializer change mainly documents intent. A test should confirm that every initial value and every seen/unseen target per Rotation is identical to before. It should also confirm that the constants equal 0 and 1.